The procedure described as "Delete Tmp Ata" is called UserContextLoader, but it loads no user context. It deletes the given user's TmpAta rows and every TTmpArhD line. The name misleads anyone reading wv0258, where the RCER140 branch runs it before opening arcer140. It also breaks the program-number naming its siblings use, such as pro214, which loads those same lines. The procedure should be called pro215 everywhere: its header, class, data-store helper and callers. Its behaviour must stay exactly as it is today.

Today the class UserContextLoader is a GXProcedure whose header says "File: GeneXus.Programs.UserContextLoader" and "Description: Delete Tmp Ata". Its two constructors set up a fresh or a supplied context. executeSubmit builds a second instance, copies AV8Usucod into it, and queues it on the thread pool through executePrivateCatch, which casts stateInfo back to UserContextLoader. initialize builds a DataStoreProvider over UserContextLoader__default. A comment there says cursor 0 is the filtered TmpAta delete, cursor 1 is the full TTmpArhD delete, and their order must match that helper. Nothing in this is about loading context, so the name is simply wrong for what the code does.

I could pick a descriptive name instead, but the neighbouring pieces (pro214, pcep027, wv0258) use short program codes. The Part424 test comments already describe this procedure alongside pro214. So I rename it to pro215 and keep the helper's __default suffix paired with the procedure name. That keeps the convention: the data-store helper is named after its procedure. No logic, cursor order or parameter changes. Only identifiers, the header line and the comment that names the helper change.

The spots that must move together are the class declaration, both constructors, and the local in executeSubmit with its instance. Two more need care. The cast in executePrivateCatch must name the new type, or the queued work item would fail at run time rather than at compile time if a stale type somehow survived. The provider construction must point at pro215__default, and the helper class itself needs renaming. Outside this file, wv0258 constructs the procedure in two places, the pre-report run and the RCER140 branch, and both must call pro215( context).execute( ref UserCode). The Part424Tests doc comments should say pro215 so the description matches. The comment in wv0258 about a "context freshly loaded" probably echoes the old name and is worth a look, though it does not affect behaviour.

The existing test TheFinancialReportsPanelClearsTheUsersFileAndTheLoadedLines is the one to rely on. It should still show that Imprimir of RCER140 deletes the user's TmpAta rows but not another user's, removes every TTmpArhD line, and then opens arcer140. A clean build also confirms no reference to the old name remains.